When a unit is deleted from the outgoing tree of the player, its matching node in the incoming tree is only removed if it is in the incoming tree's first root's subtree. A unit elsewhere, for example a later root, stays behind and the two trees no longer agree. Deleting any unit should remove its counterpart wherever it sits.

The lookup for the corresponding node calls Nodes.Find on treeViewCorresponding.Nodes[0].Nodes, so it only searches below the first root node. In the outgoing tree the units sit below the project node, so that search works. In the incoming tree the units are themselves root nodes. A unit that is not the first root is never returned, and the removal code, which deletes correspongingVpuNodes[0], has nothing to delete. I want to search the whole tree with Nodes.Find(findName, true). I could special-case which tree is being searched, but searching every level is simpler. It can also match non-unit nodes that happen to share the name, so I will keep only nodes whose Tag is an IVpuEntity. The empty-tree case still returns null. The comment at the removal site also needs updating.

The test extends the existing deletion test. It reloads Import.osa and answers "No" to the prompt. It selects Parts\Logger in the outgoing tree and raises OnKeyUp with Control+Delete. Then it asserts that the incoming tree keeps exactly "Plant" and "Monitor". That pins down removal of a unit that is not the first root.